When cropping with a fixed aspect ratio and one side left at zero, the derived side is computed as a percentage scaled by the ratio. On non-square images the crop then comes out with the wrong proportions. The crop should honour the ratio in real pixels, whatever the source image's shape.

Right now, when `aspectRatio` is set and `width` is 0, the code passes `height * aspectRatioValue` as the width percentage to `CropPercentage`. When `height` is 0, it passes `width / aspectRatioValue` as the height percentage. Both values are percentages of their own axis, so multiplying one by the ratio only yields the requested pixel ratio when the image is square. On a 1000×500 image at ratio 1 with width 50, the old height is 50% of 500, so the result is 500×250 instead of 500×500. The fix is to convert to pixels, apply the ratio there, and convert back to a percentage of the other axis. That means multiplying by `img.Height / img.Width` for the derived width, and by `img.Width / (aspectRatioValue * img.Height)` for the derived height. I keep calling `CropPercentage` rather than switching to a pixel crop, so that offsets and `position` behave the same.

The scaling helper in another file has the same flaw. It needs the matching correction so crop and resize agree. I still need to check whether `img.Width` and `img.Height` are integers here: with integer operands the division or multiplication order could truncate, so the calculation should stay in floating point. A derived percentage can also exceed 100, and it is worth looking at how `CropPercentage` clamps that. A test should pin the 1000×500, width 50, height 0, ratio 1 case to a 500×500 result, plus the mirrored height-only case.